Some test methods in the NOEMI_ent.Tests suite still carry an "M4_" prefix: VersionLocaleCompareeAuServeur, CibleInstalleeSelonLeRegistre and AvisDeMiseAJourAuDemarrage. The prefix says nothing about the behaviour under test and clutters test reports. These tests should be named only for the behaviour they check, in line with the other tests, without changing what they verify.

In this test class, three methods start with "M4_": the theory VersionLocaleCompareeAuServeur, driven by InlineData pairs of a local version string and an expected update flag, and the facts CibleInstalleeSelonLeRegistre and AvisDeMiseAJourAuDemarrage. Each writes a version.txt into the app folder, except the theory's null row, and uses a Registre scope over keys under CleSociete. The prefix is an ordering or grouping label that is unclear and adds nothing, so I remove it from all three and leave the bodies, attributes and InlineData rows as they are.

A pure rename does not change what xUnit runs or asserts, since the framework finds tests through the attributes and not through the name. What can break is anything outside the code that matches on the old names. That includes test filters, CI scripts, playlists, or documentation that lists "M4_" tests, and these probably need a look. The other changed files likely apply the same rename to tests elsewhere. No new test is needed. The check is that the suite still finds and passes the same number of cases under the new names.